Deck edit has to load the saved deck and the current user from the game's shared user data manager. Inside the DeckEdit namespace, the bare name `UserDataManager` probably no longer reliably means that manager. Deck loading and the viewer's player info should keep reading real user data.

In the deck setup coroutine I read the deck id from PlayerPrefs under `KEY_LOAD_DECK_ID`. If it equals `INVALID_DECK_ID` I use a null deck. Otherwise I call `UserDataManager.Instance.LoadDeck(UserDeckType.Normal, deckId)`. I then pass `UserDataManager.Instance.User` and the deck into a `PlayerDeckInfo` for `DeckViewer.Initialize`. Both calls use the unqualified name. C# resolves that name through the enclosing DeckEdit namespace before any using directives, so it probably no longer binds to the shared `Alralin.Modules.Managers` manager.

I will fully qualify both calls. A file-wide alias or using change would also affect any code in the file that is meant to reach the other type. Explicit qualification keeps every call site clear.

The same qualification is needed for the gold ticket count, the inventory and RP lookups, and the create and dust calls. One setup file intentionally switches the other way, to the unqualified name for initialisation, and it needs a separate look. The class that now overrides `Load` and `Save` also has to compile against its base.

A test should check three things: an existing deck id loads that deck from the shared manager, the invalid id still gives a null deck, and the viewer receives the shared manager's user.